The cart badge sometimes shows the wrong count. Adding, removing or updating a package sends the SetCartBadge message as soon as the database write has started, not after it has finished. A listener that reads the cart straight away can still see the earlier rows, so the badge lags one step behind what the user just did. The badge should only be told to refresh once the cart change is actually stored, so that whatever reads the cart on that signal sees the new count.

Cart_SavePackge, Cart_DeletePackage and Cart_UpdatePackage each call InsertAsync, DeleteAsync or UpdateAsync on the database. Each keeps the returned Task without awaiting it, then sends SetCartBadge through MessagingCenter and hands the task back. The message therefore goes out while the write may still be pending. The summary comment on Cart_SavePackge even says a listener may see the earlier count. That race is the bug.

My fix is to make the three methods async and await the database call before sending the message, then return the awaited int. The alternative the code suggests is to leave the methods as they are and have callers await them and then send the badge message themselves. That would spread the responsibility across every caller, and any caller that forgets would bring the bug back. Doing it here keeps one place that knows a cart change happened. The return type stays Task<int>, so callers need no change. One behaviour does shift. The (App)App.Current cast used to throw synchronously, before a task was returned. Inside an async method the exception now surfaces when the returned task is awaited. I'll update the comment about the cast to match. The remarks on duplicate rows and the 0-row result when the primary key matches nothing still hold.

A test should add, remove and re-add packages from the View packages screen, then check the badge count and the stored cart rows together. After adding two kinds the badge should read 2. After removing one, the badge should drop. That pins down the ordering across save, delete and update.